In the sites tree, selecting only record rows (items filed under a site) currently enables Print but leaves Delete greyed out. A user therefore cannot detach a record from its site from the context menu. Delete should be offered for record rows too, just as Print is.

In the context menu handler, the sites tree counts selected rows. When site rows are selected, DeleteSite and ExportSite are enabled. When p is greater than zero, meaning record rows are selected, only PrintSite is enabled. So a selection made up only of records never offers Delete, even though deleting such a row means detaching the record from its site. I will enable DeleteSite inside that same p > 0 block, next to PrintSite, and update the comment so it says that deleting detaches records. The delete action itself probably routes record rows through Pub.DeleteSite, and that needs a look to confirm it handles "Fossil:" ids and not only "Site:" ones.

The main window's menu strip has a matching block keyed on s > 0. It has to enable DeleteSite in the same way, or the two menus will disagree. A test should select one item row under a site, with no site row selected, run menuStrip_Click, and assert that the DeleteSite item is enabled.